The signer places the XML-DSig signature directly in the root's DSCKS block. For these summary documents the taxpayer's signature should go inside the NNT element of that block. Falling back to DSCKS, or to the root when there is no DSCKS, should still work.

Right now SignatureHelper92, after ComputeSignature, appends the imported signature to doc.DocumentElement["DSCKS"], or to the root when that is null. The indexer only looks at the root's direct children, so a DSCKS belonging to a carried document is never chosen. That part is correct and I keep it. The gap is one level deeper: the signature belongs in the taxpayer's NNT slot under DSCKS, not loose in DSCKS. So I take the root's own DSCKS first. If it exists, I use its direct NNT child when there is one and otherwise DSCKS itself. If there is no DSCKS, I use the root. Because the signature is enveloped and references by Id, moving it within the document probably doesn't affect verification. The test must still confirm that.

The summary comment needs updating to describe the three-step fallback. The end-to-end test should check that the Signature's parent is the same node as /BTHDLieu/DSCKS/NNT, not just match by name. That rules out an NNT somewhere else in the document. It should also confirm the output still verifies.